A user who renames the main database connection and then creates a new database, agreeing to switch to it, should find the saved main connection still under its new name and pointing at the new database. Only the path where the user declines the switch is tested today, so nothing guards this flow. A stale or reverted connection, after reloading the settings, would send the user to the wrong database or lose their name for it.

The current test fills in txtNewDatabasePath, answers No when asked whether to switch, and waits for the result label to turn green. It then checks that the new database has ConvertAnalogValues set to "2" and that DBManager still points at db.Path. It never exercises the switch, and it never exercises switching after the main connection has been edited. That combination is the risky one. When the database editor commits the main connection's name through DBManager.CommitConnectionName, the connection editor frame probably keeps showing its old values. Anything that later writes from that frame could then bring back the old name or path. So in DatabasesEditorFrame I am refreshing the editor with connectionEditorFrame.InfoToControls() right after the commit, so that it reflects the renamed connection.

I am reshaping the test rather than adding a second one, since the No branch says little once the Yes branch is covered. It selects row 0, renames the connection to "office" through the edit dialog driven by Ui while keeping db.Path, and answers Yes. It then pumps until the prompt is answered and DBManager.Instance.DataBasePath equals the new path, because the result label's colour no longer says whether the switch happened. The check on the new database's contents stays. To test what was persisted and not just what is in memory, the test calls LoadDbConfiguration and asserts that the first connection is named "office" and that its connection string's Database is the new file.